The SEO lookup runs many search-engine queries at once, and each one bumps a shared completion counter when it finishes. Because those bumps can collide, the counter can come up short and the page may never see every query as done. Completions must always be counted exactly.

Each engine class here (Sogou, with its Site, Link and PageRank cases) assigns its scraped result to a field on Data and then does Data.Count++. The same happens in the Baidu, Google, Bing, Qihoo, Soso, Youdao, ChinaSo and Whois classes. These queries probably run on separate threads. A plain ++ is a read, an add and a write, so two threads finishing together can lose one increment. Whatever waits for Count to reach the expected total could then stall or report too early.

I'll use Interlocked.Increment(ref Data.Count) and add using System.Threading in each file. That is lighter than wrapping each increment in a lock. It needs Count to be a field, not a property, which still needs a check. The readers of Count still need a look too, since they should read it with Volatile.Read or Interlocked. A test should launch many concurrent completions and assert that the final count matches exactly.